The droplet effect calls the passes of the DropletComposite material by bare numbers: 0 clears the buffer, 1 fades it and 2 composites it over the frame. Nothing ties these numbers to the shader, so reordering or adding a pass would silently break the effect. I want each Blit to name the pass it means, so that readers and future shader edits can't get the passes wrong.

Right now the droplet code makes three Graphics.Blit calls into Environment.Materials.DropletComposite. Their pass indices are the literals 0, 1 and 2. Only the comments explain them: pass 0 runs once over a freshly created Droplet buffer, pass 1 applies FadeThisFrame, and pass 2 composites dropFrameBuffer into destination every frame. Nothing in the code enforces that meaning. If the shader's pass order changes, these calls will quietly run the wrong pass and raise no error.

I'll add a named enum for the material's passes, EnvironmentImageEffectsPS, with Clear, Fade and Composite, and cast each value to int at the call site, because Blit takes an int pass. I prefer an enum to three separate int constants because it groups the passes under the material they belong to and reads clearly at the call. The enum values must keep the current order (Clear = 0, Fade = 1, Composite = 2), so the behaviour stays exactly the same. The enum itself lives in another file, and I still need to check that its values match the pass order declared in the DropletComposite shader. A test or inspector check could assert that the material's pass count and names line up with the enum. Visually, the clear, fade and composite results should be unchanged.